The workspace editor tests resolve IOptionStorage through ComponentManager.Singleton, but the real option storage and XML archive plug-ins are not guaranteed to be loaded in the test process, so the tests may run against some other implementation. They should exercise the host's real option storage, as the host does.

Right now the test class has no setup. The test that saves and loads settings takes IOptionStorage straight from ComponentManager.Singleton.GetSystemInstance. It checks that after Load the "Setting" value is back to 7, even though it was set to 8 in between. Nothing in the test ensures that the PELTELOR.ElreVia.OptionStorage and PELTELOR.ElreVia.XmlArchive assemblies are loaded. In the host, they come in as plug-ins. Here, which implementation the component manager finds probably depends on what happened to be loaded already. The round-trip could then pass against an unintended provider.

I load both assemblies by name in the constructor so that every test starts with them present, which mirrors how the host loads them. The static analysis tests need the same loads before ComponentManager reads the plug-ins, so I add the same two calls to their setup. The round-trip test should also assert that the instance's assembly name is PELTELOR.ElreVia.OptionStorage. That way the real storage is checked, not just the value.